The setup tests can answer message boxes, but not the wizard's own dialogs. Any action that opens a real form, such as running the whole dialog sequence from the splash onward, just blocks, because nothing ever clicks through it. We need tests that walk the wizard the way a user would: act on each dialog as it appears, answer any message boxes, and record which dialogs came up in what order. Tests also need a simple way to put a product from the medium into the "installed" state first, so the maintenance paths can be reached.

Today AnswerMessageBoxes starts a watcher thread that polls Application.OpenForms every 100 ms until the action finishes. It picks out visible forms whose type name is "MessageBoxForm", reads the private msgbox_text and buttons fields by reflection on the box's own thread, clicks the button whose text matches, and collects the texts. Every other form is ignored. So if the action shows a modal wizard dialog, the action never returns and the test hangs.

I don't want a second, parallel watcher for dialogs. Two threads polling the same open-forms list would race over message boxes that a dialog's handler triggers. Instead I'll generalise the existing loop into one routine. It takes the action, a per-form callback and the button text, and returns both the dialog names and the message texts. AnswerMessageBoxes becomes a one-line wrapper over it with no callback, keeping its signature and return value for current callers. Inside the loop, anything that is visible, not the splash and not yet handled is either a message box, answered as before, or a dialog. A dialog gets its type name recorded and is passed to the callback. The splash is skipped because it is not something a user acts on and probably closes by itself.

Some details matter. A dialog stays open across many polls, so I keep a set of forms already handed over, or the callback would fire every 100 ms. Message boxes don't need that set, because the existing check re-reads Visible before clicking and the box disappears once answered. Dialogs go through BeginInvoke, not Invoke. The callback usually clicks Next or Back, which can open the next modal dialog or a message box on that same UI thread. A blocking Invoke would stall the watcher exactly when it needs to keep polling. The names list is locked like the texts list, since the watcher fills it while the action runs.

Tests need a few more small pieces. A click-by-name helper searches the form's controls recursively and uses Single, so a missing or duplicated button fails loudly instead of clicking the wrong thing. Program's dialog loop is non-public and static, so tests reach it by reflection to start from the splash. An install helper runs the test msiexec with /i on the package under the app folder, where the name without spaces is both the folder and the .msi name. It asserts exit code 0, so the setup step cannot silently fail.

Tests should pin down that the license agreement keeps Next disabled until the agree box is checked. After that it should lead to license configuration when nothing is installed, and to maintenance once Alpha is installed. The maintenance dialog should route to uninstall or application selection as chosen, and Back should return to the agreement. A full run of the dialog loop driven through the callback should produce the expected sequence of dialog names.